Many test classes start each test by launching the game and then forming the same party: a barbarian, a rogue and a priest. That two-line setup is copied everywhere, and so is a private-field reflection helper. Setting up the party and reading private state should each live in one place, so the tests stay consistent and are easier to read.

In InventoryTests, both the Inventory helper and AFullBackpackKeepsThePartyOut call TestGame.Start() and then TestScene.Party with Barbarian, Rogue and Priest. The same two lines appear in HeroTests, InfoTests, OverlandTests, CampaignTests and ProgressTests, which wraps them in its own Party() helper, and in TestScene.InDungeon. Several files also keep their own copy of a reflection Field helper. The fix is to put the party setup into TestScene as NewParty() and the field access into TestScene as Field/SetField, then have every test call those.

I'm not making the classes a parameter, because every call site uses the same three. Tests that need a different party can still call Party directly. For InventoryTests the change is mechanical. Each test should keep the same starting state: a fresh TestGame.Start() followed by that party. The optional before action in Inventory still runs after setup and before the screen loads, so the order stays the same. The tests themselves are the check here, and they should pass unchanged in what they assert.